The facade test suite for the feature data handler does not yet cover two behaviours that operators depend on. A write-and-verify against a node that cannot be reached should end with exactly one result, reported as a communication error and tagged as a write-and-verify action. A reset should restore the default bytes on the device for a feature that allows it, and should be refused with a communication error for a feature that does not. These cases need tests so that regressions in either path get caught.

The existing tests build feature infos through AocInfo with TestPrivileges, drive a simulated communicator called Comm, and gather the result events raised by DataHandlerFacade through Collect. Comm has a MissingNodes collection and a ProcessQueue step, so I can make a node unreachable and then flush the queue. For the unreachable case I want one ResultEventArgs only, not a duplicate from both the write and the verify stage. Its Success should be CommunicationError and its CommunicationAction should be WriteAndVerify. Assert.Single pins down the "ends once" part.

The reset case is harder because AocInfo probably builds a non-resettable handler. I could add a parameter to AocInfo, but I would rather keep that helper as it is and build the resettable variant inside the test. I take the plain info's ViewModel and FeatureSettings, fetch the plugin's data handler through FeaturePluginLoader.FindPlugin, and wrap it in a ScriptDataHandler whose last argument is true. I assume that argument is the resettable flag; that needs checking against the constructor. A FeatureInfo made this way probably has no script or write node yet, so I set its Script from the plugin's GetScript(null, Comm) and copy WriteNode from the plain info. Otherwise reset would fail for wiring reasons rather than for the behaviour under test.

To show that defaults are actually written, I first seed non-zero bytes into AocBank using Comm.SetBytes. Then I call Reset on both facades and run ProcessQueue once. The plain facade should raise a single CommunicationError. The resettable one should raise a single SUCCESSFUL result, and the first three bytes of the bank should read back as zeros. Whether the AOC defaults are really all zeros over those three bytes is my assumption and is worth confirming in the plugin.